The script interpreter's "wait" command and the test suite each contain their own copy of the loop that advances the player in 0.02-second frames for a given number of seconds. One shared way to do this is wanted so both always step time identically.

Right now the "wait" case in the command switch computes the frame count inline: it rounds the seconds divided by 0.02 and calls Player.Frame that many times. GameTests has a private static Wait helper with exactly the same loop. If one copy changes, for example a different frame step or rounding rule, scripts and tests would quietly drift apart in how long "one second" lasts.

I'll move the loop into a public static Wait(float seconds) on Program, with a short comment about the 0.02 s frames. The "wait" case will call Wait(Number(words[1])). The test helper gets deleted, and every call in GameTests becomes Program.Wait, so the existing timing assertions run through the shared code. The behaviour stays the same: Math.Round, and zero or negative values play no frames. There is no need for a new test. The splash, block-pop and cat tests already depend on the exact frame counts, so they pin this down.